The text editor's scroll code uses its own scroll-bar and scroll-info constant names, while the shared WinAPI interop namespace defines scroll direction and mask values and the scroll-info structure under different names. The editor should use those shared WinAPI definitions, so there is one source of truth for scroll-related Win32 values and the duplicate names can go away.

The editor's vertical position setter and its scroll-info getter currently cast ScrollBarConsts.SB_VERT and ScrollInfoConsts.SIF_ALL to pass into NativeMethods.SetScrollInfo and GetScrollInfo. The WinAPI namespace already has a ScrollBarDirection enum with SB_VERT = 1, and it is gaining a SCROLLINFO struct laid out as Win32 expects. Keeping a second set of names invites drift, so I point both call sites at ScrollBarDirection and a ScrollInfoMask enum. The casts to int and uint stay in place because the native signatures take plain integers. That keeps the call shape as it is rather than changing NativeMethods to accept the enums.

The values must match. SB_VERT is 1 in both places, but I still have to confirm that ScrollInfoMask.SIF_ALL carries the same value as the old constant. I also need to check that the SCROLLINFO this file builds now resolves to the WinAPI struct, and that the NativeMethods declarations take that type by ref. A quick test should read GetScrollInfo after setting a position and check that nPos round-trips. This rename leaves the existing wParam packing for WM_VSCROLL untouched.